Some Unity scripts use bare magic values where the engine has named equivalents. Examples are setting the screen sleep timeout to a raw -1 and building unit scales with new Vector3(1,1,1). These should read as intent, not numbers, so that readers don't need a comment to understand them. Behaviour must stay exactly the same.

In Play.Start the code sets Screen.sleepTimeout to -1. A comment above it explains that -1 is Unity's never-sleep value. Unity exposes SleepTimeout.NeverSleep for this, so using it makes the line explain itself. The comment can then shrink to just saying the screen stays on while the scene runs. In the default-resize branch, the player button scale is reset with new Vector3(1f, 1f, 1f). Vector3.one gives the same value and reads more clearly. The drag-and-drop clone in PlayerDragNdDrop does the same with new Vector3(1, 1, 1) on its RectTransform, so I'm changing it too for consistency.

These are pure readability swaps with no runtime difference, since the constants equal the literals they replace. There is no edge case to pin down beyond that. A quick check is enough: the screen still doesn't dim during play, and buttons and dragged cards still appear at normal size. Other scripts probably use similar literals and still need a look.